The activity detail screen, which shows a finished workout's results and offers to update the rider's FTP, no longer fits the project's formatting helpers. It formats the new FTP value and the workout duration through extension-method calls. Its TopBar reference is no longer clearly tied to the intended type. It also imports several namespaces it does not use.

The screen should build cleanly against the current formatting helpers and name its top bar without ambiguity. The duration, the new FTP figure and the update-FTP dialog message must read exactly as they do today. The breadcrumb behaviour must not change.

Today the screen formats values through extension methods on the values themselves. The new FTP in the effort view is formatted with `activity.FtpTestResult.NewValue.FormatPower()`. The duration is formatted with `activity.TotalTime.Format(TimeFormat.Style1)`. The update-FTP dialog message is built with `newValue.FormatPower()`. Elsewhere in the project, formatting now goes through static helpers. The new activity info view, for example, passes `Units.FormatPower` as a method group. So I am moving this screen to `Units.FormatPower(value)` and `TimeFormatter.Format(value, TimeFormat.Style1)`. I keep the same inputs and the same style, so the output text should not change. Adding my own local wrappers would only keep the old calling form alive in one place. Calling the shared helpers directly keeps every screen formatting through the same entry point.

The breadcrumb override currently refers to `TopBar.BreadCrumbNavigationMode`. The name `TopBar` probably now resolves to more than one type, or to the wrong one, through the namespaces in scope. I am qualifying both the return type and the returned value as `Common.TopBar`. From inside `Sydenor.UI.Workout.Activity`, the compiler should find `Sydenor.UI.Workout.Common` before any outer `Common` namespace. I still want to confirm that `Sydenor.UI.Common` does not take precedence, since that namespace exists as well. The override must still match the base member's type exactly. Otherwise it stops being an override. The value stays `TopMost`.

I am also dropping the imports of `Sydenor.Backend.Models`, `SelectWorkout.Chart`, `SelectWorkout.Elevation` and `PeldaRia.UI.Tileboard`. Nothing in this file seems to need them, and fewer namespaces in scope lowers the chance of name clashes like the TopBar one. Before removing each, I need to confirm nothing further down the file uses a type from it. I also need to check that `Units` and `TimeFormatter` are reachable through the imports that remain, which are probably `Sydenor.Utils` or `PeldaRia.Utils.Formatters`. Any other callers of the old extension methods elsewhere in the project need the same treatment.

A test should check three things. The effort view's content equals the static power formatting of the FTP test's new value. The duration label equals the Style1 time formatting of `TotalTime`. The update-FTP dialog message embeds the same power string as before. It should also check that `BreadCrumbNavigationMode` still returns `TopMost`. A build of the screen is the main check for the namespace cleanup.